The enemy bullet logic in Attack_on_Player has four nearly identical per-level branches, one each for Scene_3, Scene_4, Scene_5 and a catch-all. They are cluttered in ways that make them harder to read and compare. A boolean is stored only to be tested once. The ray vector is called "direction" even though it is just the scaled forward vector. The health percentage carries a pointless multiply by 1. I want these branches tidied so the logic reads plainly and matches the cleanups being made in the heli attack and radar scripts. Gameplay, damage amounts and ray lengths must stay exactly as they are.

Each level branch in Attack_on_Player does the same thing. It takes the object's forward vector via transform.TransformDirection(Vector3.forward) and scales it, by 100 for Scene_3 and the else branch and by 50 for Scene_4 and Scene_5. It draws that vector as a green debug ray from bullet_clone's position and stores the result of Physics.Raycast with an 80f range into a local "hitted". It then checks the hit for the "Heli" or "Player" tag. On a hit it subtracts a per-level amount from Player_Health.check_health, updates both health_bar fill amounts, and computes health_percent as (check_health * 1f) * 100f before truncating it to int.

Nothing here is wrong in behaviour. The problem is noise repeated four times. The "hitted" local exists only to feed the very next if. The "* 1f" does nothing for a float. The name "direction" is misleading, because the vector is forward times a magnitude, and Raycast uses it only for its direction while the 80f argument sets the real distance. In HeliAttackPlayer a separate "direction" field means something different, and that script is being simplified the same way at the same time. Calling the local "forward" here avoids confusing the two.

I'll rename the local to forward and move the Raycast call straight into the if condition. I'll also drop the multiply by 1 in every health_percent assignment. I considered a bigger refactor: pull the four branches into one helper that takes the scale and damage per level. The code clearly invites it, since the branches differ mainly in the ray scale, the damage amount and a few details such as where the hit sound plays. But that is a larger structural change, and it would mean checking each branch's health_percent threshold handling carefully. I'm keeping this pass behaviour-preserving and local so it is easy to review. Merging the branches can come later.

On edge cases, the in-condition Raycast still writes to the same out hit variable before the tag check reads it, so ordering is unchanged. Physics.Raycast normalizes the direction internally, so the scaling has no effect on the cast. The 80f limit stays, and so does the mismatch between the debug ray length and the cast range, because that is pre-existing and only visual. Removing the * 1f gives the same float result, so the truncation to int and the equality checks against values like 98 behave as before. The print of bullet_hitted_heli in the else branch and the Scene_2/Scene_4 sound condition stay as they are.

The other changes are consistent with this. In HeliAttackPlayer I'm inlining the fwd debug vector and dropping the same * 1f. In Radar_pointer I'm removing the field k and the local k1 and passing the Instantiate results straight into Radar_objects.Add and borderObject.Add. Nothing else should reference "hitted", the old "direction" local, or k, but a quick search is worth doing to be sure no other method used the k field.

There are no automated tests for this MonoBehaviour that I can rely on, so verification means play-testing each of Scene_3, Scene_4, Scene_5 and one other level. I need to confirm that each hit still takes off the same fraction of health, that the health bars and percentages update identically, and that the hit sounds fire under the same conditions. If a test harness existed, it should pin down that health_percent equals check_health × 100 truncated, and that damage per hit matches the existing per-level constants.